The product save routine in PosView checks the form values and then fills the product, but its local variables have meaningless names: text, text2, text3, text4, v2 through v6, num2, and a lambda parameter Q. Reading or reviewing the validation is slow, and v2 looks like a sibling of the form dictionary v. I want these locals to have descriptive names that match the Turkish naming the project already uses, so that name, prices, group, slot, stock, unit and colour can be told apart at a glance. Validation messages and saved values must stay exactly as they are.

Here is what the routine does now. It trims the name, cuts it to 40 characters with Norm.Kes and uppercases it with the current culture. If the result is shorter than 2 characters it returns Tr.TX("TR_ad2"). It refuses a barcode or PLU that belongs to another product. Price 1 must parse through F, while prices 2 and 3 are parsed but never checked. The group is cut to 12 characters, uppercased and, if not empty, must exist in A.Groups. The user enters a slot from 1 to 12, which is stored minus one. Stock is nullable, and when given it must parse. Finally Prod is called with a callback that writes every field of the product.

None of that logic is wrong for this task. The problem is that it is hard to follow. Names like text and text2 say nothing about whether a value is the name or the group. The numbered out variables v2 to v6 also read like relatives of the dictionary v that holds the raw form fields. The lambda parameter Q is just as opaque. So I will rename in place: ad for the name, fiyat1 to fiyat3 for the prices, grup, sira for the stored slot, girilen for the slot the user typed, girilenStok for the parsed stock, u for the product handed to the callback, and birim and renk for unit and colour. These fit alongside Norm.Kes and Norm.RenkKodu.

I also considered a bigger reshuffle, such as pulling the validation into a helper or collecting the parsed values into a small record before calling Prod. That would change control flow and risk changing which error message wins when several fields are bad. The goal here is readability with identical behaviour, so I keep the structure and the order of checks exactly as they are. The odd ternary in the slot else-branch gives -1 on both sides. I keep it unchanged apart from the renamed variable, and it deserves its own look separately rather than being folded into a rename.

Scoping needs some care. Out variables declared in an if condition leak into the enclosing block. fiyat1 therefore lives for the whole method and is captured by the lambda, exactly as v2 was. girilen sits inside the slot block and girilenStok inside the stock else block, so they cannot clash. I still need to check the rest of the method to confirm that none of the new names (ad, grup, sira, birim, renk, u) already exists there. A clash would either fail to compile or, in the lambda, hide an outer variable. stock keeps its name because it was already clear.

Nothing outside this method can see these locals, so no other code has to change. The comments stay as they are, since they describe behaviour rather than variable names.

A test should confirm that behaviour is unchanged. A one-character name is rejected. A 41-character lowercase name is stored as 40 uppercased characters. Slot 3 is stored as 2 and an empty slot as -1. Slot 0 or 13 gives the slot error. An unknown group is refused. Unit "kg" in any case becomes "KG" and anything else becomes "ADET". Colour "AUTO" becomes "auto". The prices array holds price 1, 2 and 3 in that order. An unparsable department becomes 3, and empty stock stays null.